When no level-1 row is selected and the dataset to save has not been loaded, the button-state logic still tries to read the first row of t1. It should leave the buttons alone in that case instead of failing.

Today the method has two branches. The first runs when objDatasetTosave is non-null and objListviewLevel1.SelectedItem is a DataRowView. It calls TransactionStatusControl and sets the buttons from the selected row. The plain else catches every other case, including the one where objDatasetTosave is null. Its comment says it then takes the first row of t1 to decide Close, so it probably reads objDatasetTosave's tables. With a null dataset that would likely throw before any button logic applies. The surrounding try block may swallow the error, but that still means an exception on a normal path and the intended handling is skipped.

I'll turn the else into an else-if on objDatasetTosave != null, so the null-dataset case falls through and leaves the buttons unchanged. I'll also update the top comment to match. A null check inside the branch would work too, but guarding the branch itself keeps the rule in one readable place. I still need to check whether a dataset that exists but has no t1 table, or an empty t1, is handled inside that branch. A test should call this with a null dataset and no selection and assert that no exception occurs and the button states are unchanged.